In the loader that rebuilds a character's worn equipment and inventory from a saved record, the lookup used to re-nest items into their containers is named `byVnum`. It is never keyed by vnum. Its keys are slot numbers: inventory row slots, and worn slots offset by `WornContainerBase`. The misleading name invites mistakes in future edits, so it should be renamed to say what it holds, with no change in behaviour.

Right now the loader fills one `Dictionary<int, Item>` from two sources. Worn equipment rows are stored at `WornContainerBase + row.Slot`, and inventory rows are stored at `row.Slot`, where a later copy in the same slot overwrites an earlier one. Later, each item's `row.ContainerSlot` is looked up in it, and `Containers.PutIn` runs when a container is found that is not the item itself. Nothing in that flow touches a vnum. The comments already say "keyed at WornContainerBase plus the slot" and "key space shared with inventory row slots", so the name `byVnum` contradicts both the code and its own documentation. Someone reading quickly could assume contents resolve by item type, or could add vnum-keyed entries that collide with slot keys.

I'm renaming the variable to `bySlot` at the declaration, at both inserts, and at the `TryGetValue` lookup. That is every use in this method. The key arithmetic, the overwrite-on-duplicate behaviour and the self-containment guard stay exactly as they are. This is a pure rename, so no new test is needed. The existing load tests for nested containers and worn containers should still pass unchanged, and a compile confirms no use of the old name is left.